Errors from openssl reach the wrong results depending on which openssl is installed. The message is supposed to turn into a sign state or a specific exception: signer not trusted, wrong password, missing private key, or a key that does not belong to the certificate. Today that only works on the build the product shipped with, plus special cases for one Debian release. On anything else a wrong password or a foreign key comes back as a generic failure. The same errors should land in the same results on every openssl release, and a test should prove it against the openssl on the machine.

Right now `ParseForErrorNumber` finds the first line containing ":error:" and reads the number between its 7th and 8th colons. That number is the source line in openssl that raised the error. `VerifyMessage` switches on it, with 213 meaning an untrusted signer and 808 a bad signature. The other callers probably switch on numbers such as 277, 411 and 245 to pick their exceptions, but I still need to check those callers. Line numbers change with every openssl build, which is why 292 and 1101 were added as "the same error in Debian's OpenSSL 3.0". That approach never ends: every new release needs another case.

The reason field of an error record is fixed text that does not change between releases. So I will parse the records field by field and map the first reason I recognise to the number the callers already use. That keeps every caller's switch as it is and lets me drop the Debian cases. The mapping is: "certificate verify error" gives 213; "digest failure" and "signature failure" give 808; "bad decrypt" and "bad password read" give 277; "private key does not match certificate" and "no recipient matches certificate" give 411.

A key file that cannot be read at all produces no error record, only a line about the signing key, so I treat that line as 245. A record with a reason I don't know gives -1, which falls through to each caller's default branch. Only output with neither an error record nor a signing-key line still throws `StorageException`.

Separately, the temp file names built from the shared static `Random` will switch to `Guid`s, because one `Random` shared between threads can hand out the same name twice.

The test has to reach each mapping through real openssl, not canned text, so it follows whatever version is installed. For the untrusted signer I need a certificate that chains to the trusted CA but still fails verification. A leaf with `extendedKeyUsage=serverAuth` only, copied into the signed certificate, should probably fail the S/MIME purpose check with "certificate verify error". That gives a web.pfx next to user.pfx, and verifying a message it signed must return `NotTrustedCA`. For the other cases I store both the user and other certificates but copy only the user's key into `STORED_KEYS_DIR`. Signing with the user certificate and password "wrong" must throw `InvalidPasswordException`. Signing with the other certificate, whose key was never stored, must throw `PrivateKeyNotFoundException`. Decrypting a message encrypted to the user with the other key must throw `PrivateKeyMismatchException`.